The chat folder tree does not build against the current `ChatSpecialFolderType` names. Several spots in the folder controls still use older spellings: `Channel`, `Archived`, `Favorites`, `Teams`, `Multichats` and `TeamChannels`. Some other code already uses `Channels`. All folder code should use one consistent set of names, so it compiles and the channel and archive folders keep being created and sorted as before.

When an account node is built, this code adds special sub-nodes for invitations, questions, non-human, channel, chat and conferences. When an account's nodes need re-sorting, it calls `UpdateNodesSort` for chat, channel, conferences, archived, muted and groups. The channel and archive references use `ChatSpecialFolderType.Channel` and `ChatSpecialFolderType.Archived`. Elsewhere, `FindNodeByType` is already looked up with `ChatSpecialFolderType.Channels`. So the names here no longer match the ones the rest of the folder code relies on. The sibling files have the same drift: `Favorites`, `Teams`, `Multichats` and `TeamChannels` need to become `Favourites`, `Team`, `Multichat` and `TeamChannel`.

I'd rather update every reference to the single current name than keep the old names as aliases. Aliases would leave two spellings for one folder, and later code could pick either. The node created in the add path and the node targeted in the sort path must use the same type. Otherwise the sort would probably not find the channel folder.

The enum definition itself, and any other users such as localisation lookups or saved settings keyed by name, still need a look. A test should check three things: an account that supports channels gets a Channels sub-node, re-sorting reorders its children, and the archive folder is sorted too.